Log items travel by remoting to the database service, but the test suite never checks that they survive the trip. A serializable log item could lose its table name or field values, or fail to deserialize at all, and nothing would notice until data went missing in the database. I want tests that send each serializable log item type through serialization and back, and confirm that table names and every field value arrive unchanged. The reflected-property item and the null-event gap items that the event merging produces need the same check.

The tests in this file already enumerate log item types through LogItemTypes() and check descriptors, database type mappings, and property reflection. None of them ever serializes an item, yet log items do cross remoting to the database service. Without such a test, a field that is not carried in the serialization info, or a missing deserialization constructor, only shows up at runtime on the service side. So I want a round trip: serialize with a BinaryFormatter into a MemoryStream, rewind it, deserialize, and compare.

Not every type that LogItemTypes() yields is necessarily meant to be remoted. To avoid forcing that, I filter to the types that declare a public constructor taking SerializationInfo and StreamingContext, which is the mark of custom ISerializable handling. The filtered set feeds a MemberData theory. For each type I create an instance with Activator.CreateInstance. If the item is an IMultiTableItem I give it a TableName, because otherwise the table name check would compare a default value. Then I fill every FieldDescriptor with SampleValue(fd.Type, i), raising the index per field so the values differ and a swapped field would fail the check. The assertions cover the table name, the key set of Fields, and each value by key.

I put the copy helper in a small internal static Copy on LogItemRowTests so the other test classes in this namespace can use it. In the reflected-property test I copy the ReflectedPropertyLogItem<StationProps> after the existing restore. I check that TableName is still "Stations" and that the Config field is still "cfg1". Then I fill a fresh StationProps from the received item and check Code and Number, which shows the values still map back onto properties after deserialization. In the event-merging test, each NullEventLogItem gap gets copied too, and I check MinTime and EventTime against the original. Those gaps are produced items, not ones built by hand, so they are a realistic sample.

There are edge cases to watch. SampleValue has to give values that compare equal after a round trip for every field type, which probably holds for primitives, strings, and DateTime but needs a look for anything else. BinaryFormatter may also be restricted depending on the target framework, so the test project's settings need a look.